The WinDump adapter parsing code is harder to read than it needs to be. The local flag that records whether a loopback adapter was matched is misspelled "isLookback", the success flag in TryGetWinDumpAdapter is a bare "b" that says nothing about what it tracks, and the public wrapper stores the result in a throwaway variable only to return it. Please tidy these names and the redundant temporary so the code reads clearly. Behaviour, including return values and the adapter list produced, must stay exactly the same.

The public wrapper sets m_workingPattern from the alternative pattern or the default, then calls TryGetWinDumpAdapter with a_windumpPath, m_adapterlist and a_errorMsg as out arguments. It assigns the result to a local "b" and returns it on the next line. That temporary adds nothing, so I return the call directly. The out parameters are still assigned by the callee, and the surrounding try/catch is unchanged, so nothing observable moves.

Inside TryGetWinDumpAdapter the flag "b" starts false and only becomes true after the adapter list is copied out at the end of the try block. If an exception occurs, it stays false, and after the finally block a false value sets a_adapter to null. The flag really means "the scan completed", so I rename it hasRun. A name like "success" would fit too, but hasRun matches where it is set: after the whole run, not after finding any adapter. I have to rename every use of it: the declaration, the assignment, the null check, and the return. The loopback local is spelled "isLookback" even though the comment and the regex group are "loopback". I fix the spelling in all three places: the declaration, the case-insensitive comparison, and the argument to the ATWinDumpAdapter constructor.

All three are local renames, so no callers or other files are affected. A characterization test should still be worthwhile. It would feed known WinDump adapter output and check three things. The index, name, description and loopback flag come out the same, including "LoopBack" with a capital B. A failing run returns false with a null adapter list. The wrapper's return value matches the inner method's.